Tab-valued property setters on the remoting proxies (Stab, NorInd and Tstab on this mesh-like proxy, plus similar ones elsewhere) only accept values that are exactly RTab<T>. If a caller passes any other proxy-side tab wrapper that still carries an underlying implementation, the setter throws an InvalidCastException, even though it could unwrap the value perfectly well. The setters should accept any wrapped tab that exposes its implementation, so callers are not tied to one concrete wrapper class. Null should keep clearing the field as it does now.

Today each of these setters follows the same shape. If InvokeRequired is true, it re-posts itself through Invoke. Otherwise it assigns to the Impl field: null if value is null, else ((RTab<T>)value).Implementation cast to ITab<T>. The getters wrap Impl's table in a new RTab<T> with __Sync. The XML comment above Stab says the setter "requires an RTab<IStrip>" for unwrapping reasons. That is accurate: any ITab<T> that is not literally an RTab<T> fails on the hard cast.

The root cause is that the setter only needs the Implementation property, yet it casts to the concrete class to get at it. The proxies already implement an IImplementable interface (RTriStrip, for example, declares Proxy, IImplementable, ITriStrip), and that interface is probably where Implementation lives. Casting to IImplementable asks for exactly what the setter uses. It keeps working for RTab<T> as long as RTab<T> implements IImplementable, which I still need to check. It also admits any other wrapper that can give up its underlying object. I considered loosening the check with "as RTab<T>" plus a fallback, or adding a type test that throws a clearer error, but both still single out RTab. The interface cast is the minimal, uniform fix, and it fits how the rest of the remoting layer unwraps proxies.

Edge cases are worth stating. Null still maps to null, so clearing the field is unchanged. A plain ITab<T> that is not a proxy at all, such as a user-made list, will still throw, now at the IImplementable cast instead of the RTab cast. The outer (ITab<T>) cast on Implementation also stays, so a wrapper whose Implementation is not an ITab<T> of the right element type still fails. I also need to confirm that Implementation on RTab returns the raw ITab, not something else, so that the round trip of reading a tab and writing it back still hands Impl the original table. Getters, the InvokeRequired marshalling and the non-tab properties like NormalCount and VFlags stay as they are.

The same pattern appears in many generated-style proxies: Pblocks on the IMSPlugin side, InvTmList, Refs on RMAXWrapper, V and N on RTriStrip, and V, N and Tv on a face-like proxy. They all need the identical change so the behaviour is consistent. The doc comments that say the setter "requires" or "accepts only" an RTab will then overstate things and should probably be reworded, though that is secondary. I will search the project for the string "((RTab<" in setters to catch every occurrence.

A test should pin a few things down. Setting Stab, NorInd or Tstab with the RTab obtained from the getter writes the same underlying table to Impl. Setting with some other IImplementable tab wrapper also succeeds and forwards its Implementation. Setting null clears the field. Setting a non-IImplementable ITab<T> still throws InvalidCastException. A cross-thread case should confirm the setter still goes through Invoke.